The order entity in Common.Entities types its `consecutivo` property as a double and its `filtro` property as a plain object. Both fields should have their real types: a whole-number sequence and a text filter. This keeps serialization and the code that consumes the entity predictable and type-checked.

The entity carries `consecutivo` as a double even though it is a sequence number. So callers get a floating-point value where they expect a count, and comparisons or formatting can show decimals. `filtro` is an object, which probably means it was inferred from a null sample in a JSON payload. It gives consumers nothing to work with without a cast. I'll make `consecutivo` an int and `filtro` a string, which matches how they are probably used. I'm choosing int over long because the sequence should stay well within range; the id fields are already long, so that type is there if needed later.

Anything that assigns a double to `consecutivo`, or stores non-string data in `filtro`, will now fail to compile or deserialize. I still need to check the mappers, the data access code and the API contracts that touch this entity. A test should deserialize a sample payload and assert that `consecutivo` comes back as an integer and that a null or text `filtro` round-trips correctly.